Pattern companies ("Muster", i.e. organisation units flagged as patterns) have no automated test covering their round trip. We need to check that only active patterns are offered for export, that they can be exported to a .muster.vbgx file in a chosen folder, and that the file can be read into a different, fresh database. In the same test class, failing setup or save steps currently give a bare "False" with no explanation. Those assertions should report the returned message so failures can be diagnosed. This matters because pattern exchange between installations is otherwise unguarded.

Every test in UnternehmenTests starts with Assert.True(Testdatenbank.ProgrammStarten().ToBoolean). When startup fails, xUnit only reports that the value was false. The return object carries a Message, and that message is thrown away. The same happens in UnternehmenAnlegenUeberStammdaten, where stammdaten.DatenSpeichern() is asserted without its message. I want a small shared helper, Starten, that keeps the return value and passes rv.Message as the assertion's user message. Each test then calls it instead of repeating the one-liner. For DatenSpeichern I keep the result in a local and assert with its message too. Behaviour stays the same, but failures become readable.

The main gap is the pattern exchange. ImExport offers MusterZumExportVerfuegbar, Exportieren with ImExportObjektTyp.Muster, MusterZumImportVerfuegbar and MusterImportieren. None of it is exercised. I add a test that saves two companies with IstMuster = True. One is set to AktivStatusCode = Aktuell and the other is left at its default, as a draft. The export selection must contain only the active one. I assert the exact array of Bezeichnung values, not just a count, so the test also proves that the draft is filtered out. I still need to check how the filter is written. I expect the default status to count as not active, and the test depends on that.

The user-facing MusterExportieren probably opens a folder picker, which cannot run in a test. So I call ImExport.Exportieren directly with the same selection, an existing temporary folder and default ImExportOptionen. I build the folder name from a short Guid fragment so parallel or repeated runs don't collide. Then I expect exactly one *.muster.vbgx file there. Using Single makes a wrong extension or an extra file fail loudly.

For the import side, the data has to go into a different database, or the import proves nothing. Testdatenbank.NeueDatenbank() gives me a fresh one, and I open the connection through DatabaseConnectionManager. I should check whether NeueDatenbank already opens it; opening twice might throw. ImExport.ImportPfad is shared state and other tests may rely on it. I save the old value, set it to the exported file, and restore it in a Finally block, so a failed assertion does not leak the path into later tests.

MusterZumImportVerfuegbar(True) should return exactly one entry. Assert.Single pins that only the active pattern went into the file. MusterImportieren then has to succeed, and I include its message in the assertion. Finally I load organisation units through Organisationseinheit.ListeLadenAusDB(0, 1). I believe those arguments restrict the list to companies, but I need to confirm that. I assert that one has Bezeichnung1 "Muster Bäckerei" and still carries IstMuster. That proves the flag survives the round trip rather than the record coming in as a normal company.

Edge cases worth noting: the umlaut in the name checks that encoding survives the file format. Leaving the temp folder behind is acceptable, though cleaning it up would be nicer. Nothing else in the test class needs changing apart from the repeated startup line in each test and the DatenSpeichern assertion.